The PassDownLogListPage constructor builds its list rows with a nested helper class named `dh`. The name says nothing about what the class does, so readers have to dig to learn that it builds each card. Give it a descriptive name, with no change in behavior.

Right now the constructor calls InitializeComponent and then sets PassDownLogListView.ItemTemplate to a DataTemplate. That template wraps the LoadDataTemplate method of a private sealed partial nested class called `dh`. The class carries a parentValues array that holds the page, so resources resolve from the page first and then from the app. The name `dh` is unclear. The other part of the partial class documents the method as building one list card: a 7-row by 2-column grid inside a CardView inside a ViewCell. So CardTemplateLoader fits what the class does.

Because the class is partial, I have to rename both declarations together: this one and the one holding the card-building code. If I rename only one, the compiler sees two unrelated classes and the build breaks. I'll also update the constructor comment that names the class, and search the project for any other `dh` references. Nothing should change at runtime, so a quick check that the list still renders its cards is enough.